The accountant minigame scripts, including the small paper drag script, are full of member access written with a space after the dot, such as `System. Collections`, `GameObject. FindGameObjectWithTag(...)`, `RuntimePlatform. WindowsPlayer` and `Input.GetTouch(0). position`. The compiler accepts this, but the spacing is odd and inconsistent with the rest of each line. It also defeats plain text searches for calls like `GameObject.FindGameObjectWithTag`. These files should use normal C# spacing so they are easy to read and search. Gameplay, input handling and platform checks must behave exactly as they do now.

In this script, the using directives, the `Start` lookup of the manager, the long platform checks in `OnMouseDown`, `OnMouseDrag` and `OnMouseUp`, and the touch position reads in `OnTouchDown` and `OnTouchStay` all put a space after the dot. In the same statements, other accesses such as `Application.platform`, `Camera.main` and `transform.localPosition` have no space. The result is lines where half the member accesses are spaced and half are not. Within a single condition, `Application.platform == RuntimePlatform. WindowsPlayer` is mixed together with unspaced code.

C# treats whitespace around the member access dot as insignificant. The spaced forms therefore compile to the same thing, and nothing here is a functional defect. The need is readability and searchability. Someone grepping for `FindGameObjectWithTag("AccountantMinigameManager")` uses or `RuntimePlatform.WindowsEditor` checks would miss every spaced occurrence. That makes it easy to overlook a call site when the tag or the platform list later changes.

I am keeping this strictly to whitespace. The code invites a bigger cleanup. The same four-way platform condition is repeated in the three mouse handlers, and the same `IsSmallPaperAvailable` / `Status` / `IsSmallPaperDrag` condition repeats in every handler. Pulling those into helpers would be tempting. But mixing a refactor into a formatting pass makes review harder and risks changing behaviour. The goal here is identical behaviour, so the conditions keep their exact operands and order.

The edge cases are about not touching things that merely look similar. String literals like "HowToPlayDescriptionMode", "InGameMode" and "AccountantMinigameManager" must stay byte-for-byte identical, because the manager's status and the scene tag are compared against them. If any comment or string elsewhere contains a dot followed by a space as ordinary prose, that must be left alone too. For that reason I am fixing member accesses by hand rather than with a blanket replace of every dot-space pair. Indentation and brace placement stay as they are.

The same pattern occurs in the sibling scripts, so they get the same treatment in the same pass: `CorrectBtnScript`, `AccountantUIManager`, `AccountantAudioManager` and the `RightBtnPrototypeScript` block lookups. In `AccountantUIManager` the increments are also written oddly, as `i ++` in the for loops and `manager.Valid ++`. I will tighten those to `i++` and `Valid++` for consistency; that is also purely cosmetic. The `BlockManager` lookups in `RightBtnPrototypeScript` keep their existing `FindGameObjectWithTag (...)` spacing before the parenthesis. I am only removing the space after the dot there, not reformatting the whole file. Other scripts in the project probably have the same habit and still need a look, but I will not expand scope blindly.

For verification, the main thing to pin down is that nothing changes at runtime. The project should compile cleanly. Dragging the small paper with the mouse in the Windows editor should still move it only when the new position is greater than the start position on both x and y. The touch path should still read the first touch. A text search for a dot followed by a space before an identifier, across these scripts, should come back empty outside comments and strings. That gives a cheap regression check against the spacing creeping back in.